When an integration defines this deployment action, the variables it sets at run time (the status code, the deployed integration file and the deployment time stamp) are not listed among its output variables. Later actions and editors therefore cannot offer or check them. Each action should report every variable it writes, plus its base's.

Today this action inherits GetOutputVariableInfoList from its base, so only the base's variables come back, whatever includeCustomVariables asks for. At run time, though, the action writes VariableNames.StatusCode, VariableNames.DeployedIntegrationFile and VariableNames.DeploymentTimeStamp. Anything that builds a variable list from action metadata, such as pickers or reference checks, misses them. The same gap exists across many actions, including the print, file-read, command, loop, set-variable and XSL actions. Each of those gets the same kind of override, naming the variables it configures.

I override the method and pass includeCustomVariables straight to base, so the base list and the caller's choice stay intact. I then append the three names through VariableInfo.AddNew rather than building a new list by hand. That keeps every action consistent and probably skips names the base already reports. Since all three names here are fixed, the empty-name case that configurable actions face does not arise. I add the System.Collections.Generic using for List. A test should check that the returned list has all three names alongside the base's entries, with no duplicates.